Two comparison behaviours lack test coverage. First, creating a snapshot into a folder that does not exist should fail the command with an error, not report success. Second, turning on "Ignore full-text indexes" should drop only full-text indexes. The other indexes must still appear in the sync script and be applied, so that source and target end up identical.

The existing test for snapshot failures checks that a garbage snapshot path, when loaded, gives a FileLoadException on GetRootPair. It says nothing about the write side. I want CreateSnapshot pointed at a path under a "none" subfolder of m_sDir, which does not exist, to surface a DirectoryNotFoundException through Error. That pins down that the failure reaches the caller and the command does not pass as done. Whether the manager currently swallows the write error still needs a check in the implementation. This test will expose it either way.

For the full-text option, I fetch the PL settings and set PlOptionIdx.IgnoreFullText to true through SetOption. I push them back with SetPLSettings, then check all pair nodes and generate the tree sync script. The fixture's t_common table carries a regular key ix_name, so the script must contain "KEY `ix_name`". A likely bug is that the ignore flag filters every index rather than only full-text ones. After executing the script, the error text in result slot 2 should be empty. A fresh connection to cmp_src and cmp_tgt should then show no differing statuses, which proves the sync really converged rather than only producing text.